The EltaNor forms code carries a pile of stale using directives. Some namespaces now bring in types with the same names, so plain references like SortOrder and IList are ambiguous and the file doesn't compile cleanly. The build should pass again, with each name pinned to the type it is meant to be, and without changing behaviour.

This file imports many namespaces. AlnoLix.Common, AlnoLix.Services, AlnoLix.ObjectModel.Permission, AlnoLix.ObjectProperties and EltaNor.Forms.Constructor look unused, and so do the Lib and FolderColumnsEnum aliases. Meanwhile QuaneRaControls and the Torvodex/QuaneRa model namespaces probably bring in their own SortOrder and IList. Those clash with System.Windows.Forms.SortOrder and System.Collections.IList, which the form code means. I'll drop the dead imports and add file-level aliases that bind SortOrder and IList to the System types. Fully qualifying every use would touch far more lines and still need care wherever a bare name appears. Other files in this cleanup alias the ambiguous names the same way.

Before removing each import I still need to check that nothing in the file uses a type or extension method from it. If something does, the build fails after the removal. The aliases only change name lookup, so behaviour stays the same. The test is a clean compile, plus a check that the sorting and list code still uses the WinForms SortOrder and the non-generic IList.